The number-grid window opens wider than it needs to be, with a lot of empty space beside the 50-per-row label grid. The boards should be more compact: narrower cells and a narrower window, with every number still readable and the sieve results unchanged.

Each number label is currently 22 wide and 18 high, in a 7-point "ＭＳ　ゴシック" font. Labels are placed 50 to a row, starting at x = 10 and stepping 22 per column, so a full row ends at about 1110. The ClientSize width, though, is fixed at 1240. I want to shrink the cells to 21 wide and keep them flush. That means the column step in Location has to change together with Size, or neighbouring labels will overlap or leave gaps. Going down to 6 point keeps the wider numbers fitting inside the narrower cell.

With the new step, a full row ends at about 1060, so I can take the window down to 1180. That still leaves a margin on the right, and it is probably what other controls on the form need, but I should check the designer layout so nothing there gets clipped. Row height stays 18, and the height formula built on Math.Max(260, ...) is untouched. Form3 and Form4 are typed as Form2 in the tests, so they probably pick up this layout too. The sieve test should keep pinning the prime counts of 62, 168 and 303 for the three boards. It should also keep checking that the red labels match TextBox2, which shows that resizing doesn't affect the logic.